In the two Harmony patches that apply the Furling burning behaviour, the character fetched from `m_character` is stored in a local named `cm`. That name is cryptic and reads like an abbreviation for something else. It should get a clear name so the patches are easier to read and maintain. Behaviour must not change.

Both patches do the same thing. They use Traverse to read the private `m_character` field from `__instance` and cast it to Character. They hold it in a local called `cm`, then return early if it is null or is not `Player.m_localPlayer`. After that they check `FurlingRace.IsFurling()` and whether `BossProgressionManager.GetCurrentProgressionState()` is below 8. The name `cm` says nothing about what it holds, and it is easy to misread as some manager or component. I'll rename it to `character` in both places to match its type and what it holds.

This is a pure rename inside two method bodies. The casts, the null and local-player comparisons, and the guard order all stay the same, so no runtime behaviour changes. I still need to check that `character` doesn't clash with a parameter or another local in either patch method. Beyond that, a successful build is enough; no new test is needed.